Walls, floors and roofs need their analytical outline as plain curves so regions can be built from them. Today nothing gives me a host object's active analytical curves joined into continuous chains of straight segments, so region creation cannot use the analytical model. I want a method that returns those chains, and returns nothing when the host has no analytical model or the curves are unusable. The region builder can then fall back to its other path.

The new region builder for hosts, GetHostObjectParts, takes curves from a cached ElementItemList when one exists. Otherwise it asks the host for its analytical curves. If it gets null or an empty list, it falls back to groups from a cached ElementLookupMap, or from BuildElementMap when none is cached. So the host method has to return either usable chains or null. I read `model.GetCurves(AnalyticalCurveType.ActiveCurves)` from `GetAnalyticalModel()` and return null straight away when there is no model.

Each Revit curve goes through ElementConverters.ToCurve. Region creation expands curves into straight contacts, so I replace any ParametricCurve with a Polyline built from `revitCurve.Tessellate()`, and I log TessellatedCurveMessage so the approximation is visible. The curves then go to MergeCloseChains with 0.000780368637062501. That is the same tolerance the caller passes to CreateRegion, so chaining and grouping agree on when ends touch. The selector and converter delegates sit in DelegateCache with `??=`, so they are allocated once.

After merging I run a near-zero check with IsNotNearZero. If it trips, I log through LogHostObjectMessageB and return null, which sends the caller to its fallback. The summary describes the rejection as a curve failing the filter, while the condition rejects when `Any` matches IsNotNearZero. A test has to pin down which direction is meant. Other tests should cover these cases: a host without an analytical model returns null; an arc comes back as a polyline and logs the warning; ends closer than the tolerance join into one chain while wider gaps stay separate.